Configuring the MainConcept MP4 video encoder's rate control sends the struct to the native side by value, but the native method reads it through a pointer. The bitrate setting may therefore land wrong or crash. In addition, the MP4 muxer interface methods return an int that callers treat as an HRESULT, yet failures currently surface as exceptions. The interop declarations should match the native signatures so that encoder settings arrive intact and muxer errors come back as return codes.

Today SetRateControl on the codec-options interface takes MPDX4_RateControl by value. The native method expects a pointer to the struct, together with the version id that tells it how to read the struct. Passing the struct by value puts its fields on the stack where an address belongs, so the encoder reads garbage. I am declaring the parameter as [In] ref so the marshaller passes a pointer. The single caller, which builds rateControl with bitrate_kb and calls SetRateControl, has to change to pass ref rateControl. The Monogram x264 SetConfig has the same problem and gets the same fix. The ref object change to SetValueWithNotify is in the same vein.

On INanocosmosMP4Muxer each method is declared to return int, but without PreserveSig the runtime consumes the HRESULT and throws on failure. The int is then not the HRESULT. Callers that check that int are checking the wrong thing. Dropping the int would also fix the mismatch, but code probably depends on those return values. So I am adding [PreserveSig] to each method and correcting the doc comment. Callers of the muxer setters should be checked, because a failure now comes back as a return code instead of an exception, and any try/catch around them no longer fires. A test should confirm that the configured bitrate reaches the encoder and that a failing muxer call returns a non-zero HRESULT instead of throwing.